Turning on small-window scrolling, or restoring it when the menu reloads, can crash if the stored scroll speed is missing, unparseable, zero or negative. In that case the timer gets an interval of zero or less, and System.Timers.Timer rejects it with an exception. With a bad speed value, scrolling should simply not start. The app should keep running, and the enabled state should still be saved.

In both places where the scroll timer starts, the code reads ConfigureKeys.Speed with double.TryParse and ignores the result. The first is the toggle handler, which saves the new Scolling state. The second is the restore path, which checks IsMiniScrollingEnabled(). If parsing fails, speed stays 0, so _wheelTimer.Interval is set to 0. A stored "0" or a negative number gives the same result or worse. System.Timers.Timer throws on any interval of zero or less, so a bad config value breaks the toggle and the restore. The existing comment even admits this.

I'll start the timer only when parsing succeeds and speed > 0. In the toggle handler I keep the result in a hasSpeed flag and test newState && hasSpeed. Writing the new state to config stays as it is. I'm not clamping to a default speed, because choosing a value for the user seems wrong. I also need to check what the else branch does when newState is true but the speed is invalid. It probably stops the timer, which is harmless. In the restore path I fold the parse into the if condition. I'll update the comment too. Tests should cover a missing, "abc", "0" or negative speed, where no exception is thrown and the timer does not start, and "2.5", which gives a 2500 ms interval.